The setup tool starts external programs, and the children can hang. Stdin is redirected but never written or closed, so a child that reads input waits forever instead of seeing end of input. The started Process objects are also never disposed, in either the redirected run or RunInShell. Children should see end of input, and process handles should be released.

Today the runner starts the executable with redirected stdin, CreateNoWindow and UseShellExecute off. It logs, then reads output with tasks. The comment claims the child cannot wait on console input because stdin is never written. That is only half right. The pipe stays open, so a child that reads stdin blocks until it is closed. The fix is to close StandardInput right after the null check on the started process. A read then returns end of input at once. I keep stdin redirected rather than inheriting the console, because inheriting would let the child wait on the user, which is the thing to avoid. The comment gets rewritten to say this.

Neither the runner nor RunInShell disposes the Process it gets back, so handles leak. Both become `using var` declarations. RunInShell then returns the null check on the local instead of comparing inline. Disposal is fine even when Process.Start returns null. A useful test runs a child that reads stdin to the end and checks that it exits rather than hanging.